Several Window behaviours are broken. Setting a grid cell beyond a row's current length wipes out cells already set in that row. Reordering two child windows can drop a window from the child list or leave its parent unset. A removal loop over a linked chain loses its place after it removes an element. The side-by-side fallback paths for two-part images leave the clip rectangle narrowed after drawing. Scroll-bar corner images are drawn with a height value where an alignment is expected. All of these should behave correctly so layouts and rendering stay intact.

The grid setter is the clearest data-loss bug. When x is at or past row.cols.Count, the code raises colsNumber to at least x + 1. It then calls row.cols.Clear() and re-adds colsNumber fresh Cell objects, so every cell already stored in that row is discarded before x is written. The comment even states this replacement outright. What the caller expects is growth, not reset. I will append empty cells while row.cols.Count is below colsNumber, so existing entries keep their positions. Because colsNumber is at least x + 1 at that point, index x is guaranteed to exist afterwards. The comment needs rewording to match. A test should set a cell at column 0, then at a larger column in the same row, and check that column 0 still holds its value.

The child-reordering routine handles two cases. In the first branch it removes back and splices it after front, but it never sets back.m_parent, so a window that came from elsewhere ends up with a stale or null parent. In the else branch it removes front and walks m_child looking for back. On a match it only assigns the loop variable i, which does nothing, and sets front.m_next = back. Nothing points to front, so front falls out of the list. I need to track the previous node while walking. If back is the head, m_child becomes front; otherwise prev.m_next becomes front. front.m_parent also needs to be set. A test should cover back as the first child and back in the middle, checking full list traversal and the parent pointers.

In the removal loop near the el = null assignment, the body sets el to null when the current element is taken out, and then unconditionally does prev = el. After a removal, prev therefore becomes null even though the real predecessor is still in the chain. The next removal then unlinks against the wrong node, probably treating the element as the head. The fix is to advance prev only when el survived. Two adjacent removable elements, and a removal followed by a later one, are the cases a test should pin down.

In the three two-image drawing routines, the fallback for when the images do not fit creates a SaveClipRect with new and immediately discards it. ClipRect then narrows the clip, and nothing restores it before return, so later drawing in the same pass is clipped too. I will keep the instance and call Dispose after the conditional draw, which probably restores the saved clip. I prefer an explicit Dispose to a using block here because it keeps the ref g usage unchanged. It still needs a look whether SaveClipRect's Dispose actually restores the clip. Each of the three copies needs the same fix: two horizontal variants and one vertical.

In the scroll-bar painting, both corner images are passed h as the fifth argument to DrawImage, where the other calls pass an alignment constant. A height value read as anchor flags yields arbitrary positioning. The coordinates ax + horizOffset and y - saveRowsY look like top-left positions, so ALIGN_LEFT_TOP is the right anchor for both the top and bottom corners. I should confirm which DrawImage overload that five-argument form resolves to.

Nothing outside this file needs changing as far as I can tell. For the drawing fixes, a rendering check that content drawn after the fallback is not clipped is the most useful assertion.